Adding and removing objects in the market data collection is unreliable. New objects are sometimes treated as if they were already present, and objects are sometimes left in the collection when they should be removed. After the pending work is copied into a fresh unit of work, that unit also stops following the key-comparison rule the rest of the class relies on. All three should behave consistently.

Membership in `CollectionWrapper_` is checked with `ArrayList.BinarySearch` and `KeyComparer.Default`, and the result is compared with -1. That is wrong twice. The list is filled with plain `Add` calls, so probably nothing keeps it sorted, and a binary search on an unsorted list gives arbitrary answers. On a miss, `BinarySearch` returns the bitwise complement of the insertion point, which equals -1 only when that point is index 0. So most misses are read as hits. I'm switching to `IndexOf` in the add path and `Contains` in the remove path. Both return -1 or false on a real miss and scan linearly with `Equals`, which is also what the following `Remove` uses, so the check and the removal now agree. The cost is that matching goes through `Equals` rather than the key comparer, and a linear scan is slower. For correctness that is acceptable.

In the routine that rebuilds `Unit_` from the added and updated objects, the new `CUnitOfWork` is assigned straight to the field. That skips the `CompareKeys` rule applied by the property setter, so I set `CompareKeys = true` when I create the unit and update the comment to say so. Tests should cover three things: adding a new object to a non-empty collection actually adds it, removing a present object removes it, and the rebuilt unit has `CompareKeys` enabled.